The shared client library has been reorganised. Its static helper class in `GalteZo.Common.Client`, which provides role-based button visibility, the server date, Excel export, printing and message boxes, now goes by a different name. The grid controls have also moved out of `GalteZo.Controls` into a new namespace. The store list forms, including the receipt list form `FrmReiStoreList`, still point at the old names and no longer build. They need to compile against the reorganised library and behave exactly as before: the same queries, button roles, exports, prints and prompts.

Today this form does everything shared through a helper reached as `Common`. It calls `Common.ButtonRole(this)` on load so that buttons follow the user's role. The today, yesterday and last-month filters build their `indate` conditions from `Common.GetServerDateTime()`. `Common.ExportToExcel` and `Common.Print` back the export and print buttons, and `Common.Msg` either asks whether to open the exported file (mode 2, compared against `DialogResult.Yes`) or reports that there was nothing to export. The file also imports `GalteZo.Controls`, which is probably where the `MainList` grid type and its `SetCol` come from. Both of those names are gone from the library, so this file stops compiling.

The file carries `using Common = GalteZo.Common.Client.Common;` inside the `GalteZo.Store.UI` namespace. I read that alias as a way around a name clash. From inside `GalteZo.Store.UI`, the bare identifier `Common` could otherwise bind to the `GalteZo.Common` namespace rather than the class. The renamed class `BaseOp` has no such clash. It is reachable through the existing `using GalteZo.Common.Client;`, so I write `BaseOp.` at each call site.

The smallest possible fix would be to retarget the alias and leave every `Common.` call alone. That would keep a name that no longer matches anything in the library, so a reader would have to chase the alias to find the real type. I prefer naming `BaseOp` directly, as the sibling forms are doing. I still retarget the alias to `GalteZo.Common.Client.BaseOp` rather than deleting it, so that any `Common.` reference I miss in this file still binds to the right class. I should check whether anything still uses it and drop it in a later cleanup. The controls import changes from `GalteZo.Controls` to `MyControls`.

Nothing about behaviour should move. The SQL fragments stay character for character the same. That includes the double space after `where`, the leading `%` in the `like` for the today filter, and the `>=` comparisons against `AddDays(-1)` and `AddMonths(-1)` formatted as `yyyy-MM-dd`. The message texts and the `Print(PrintSet, FormName, "", "")` arguments stay as they are. The one risk is that `BaseOp` might not have identical signatures for `Msg` (with and without the mode argument), `ExportToExcel(grid, title, bool)` and `Print`. I need to confirm those against the library rather than assume them. The other store forms need the same treatment, whether they use the short alias or the fully qualified `GalteZo.Common.Client.Common` form. One of them also drops its `GalteZo.Store.TableAdapters` import. I should search the whole solution for leftover references to the old class and the old controls namespace.

The build is the first check: the project must compile with no reference left to the old names. Beyond that, a test should open the form and confirm that buttons hidden by role stay hidden. It should then confirm that the today, yesterday and last-month filters still produce the same where-strings for a fixed server date, including a month-end date such as the 31st, where `AddMonths(-1)` clamps. Finally it should cover both export outcomes: a successful export asks to open the file, and an empty export reports that nothing could be exported.